In Module1, the at-exit initialization routines `_initatexit_m` and `_initatexit_app_domain` compare the result of `PrepareModuleLock()` against a local `true` flag. This adds noise to startup code that should be easy to audit. The condition should read directly, with behaviour left exactly as it is.

Both `_initatexit_m` and `_initatexit_app_domain` declare `bool flag = true` and then test `PrepareModuleLock() == flag`. The local is never reassigned between the declaration and the check, so the comparison is the same as testing the returned bool directly. The extra variable hints at some state that could change, when there is none. I will drop `flag` in both methods and write `if (PrepareModuleLock())`. Everything inside the branches stays as it is: the `Marshal.AllocHGlobal(256)` allocation, the `_encode_pointer` call, and the `result` variable in `_initatexit_m`.

I considered rewriting the branch as an early return instead. I am not doing that, because it would restructure the method and touch the return value. The aim here is only to simplify the condition. This assumes `PrepareModuleLock` returns `bool`, which the comparison with a bool local already implies.

A test should confirm that both initializers still allocate and encode their exit-list pointers when the lock prepares. It should also confirm that `_initatexit_m` returns the same `result` as before.